In AcuityTestBuilder, the field that guards against use before construction finishes is called `cb`. The name tells a reader nothing. Every property getter and setter checks it against 1 before touching state, so the name shows up all over the class, and anyone reading it has to trace the constructor to work out what it means. The same kind of meaningless name appears in sibling builders. I'd like the field to have a name that says what it is, consistently across the builders. Behaviour must stay exactly as it is, since other code in the project may read the field.

Right now AcuityTestBuilder has an internal int field `cb`. The constructor sets it to 1 near the end: after the parsing builders, `resultOut` and `@out` are set up and `builder.contents` points at `this`, and just before the OnChange handlers of `sph`, `cyl` and `axis` are wired to `reevaluate`. Every property accessor begins with `if (cb < 1)` and calls `LanguagePrimitives.IntrinsicFunctions.FailInit()` when the check fails. That covers the getters and setters of IsExpertTest, ResultType and RawResult, and the read-only accessors for the result output, the output cell, and sph, cyl and axis. So the field is a flag for "initialisation has reached this point". Any property access before the assignment fails. Any access after it goes through.

The problem is only the name. `cb` says nothing about that job, and because it repeats in about a dozen guard lines, a reader keeps wondering what it is. AutorefractionBuilder has the same pattern under a different opaque name, `cc`. So the fix should not just make this one class readable. It should give the builders one shared name for the same idea. I'm choosing `initState`. It describes what the field tracks, and it still fits the integer comparison `< 1` without suggesting a boolean. I'll use the same name in AutorefractionBuilder. While I'm doing this kind of cleanup, the EyeReport comparison helpers `cz` and `da` get descriptive names too, and their doc comment is updated to use those names.

I'm deliberately not changing the mechanism. I could turn the field into a bool, drop the guards, or move the checks into one helper. But the guard protects the window before construction reaches the assignment, and the `< 1` comparison and the FailInit call are the contract the rest of the code expects. Changing how it works would be a real behaviour change hidden inside a rename. The type stays int, the visibility stays internal, the value assigned stays 1, and the assignment stays in the same place relative to the handler wiring. Keeping it before the handler loop matters. If a handler ran `reevaluate` and that touched a property, it has to see the flag already set.

There are no new edge cases, because nothing observable changes. One thing to be careful about is the rename covering every accessor. If any guard kept the old name, the class wouldn't compile, so the compiler catches that mistake. The other thing is that the field is internal, so other code in the assembly might read `cb` directly. That probably isn't the case, but I'll search the project for references before I finish, and do the same for `cc` and for callers of `cz` and `da` beyond the two comparison paths in EyeReport.

Apart from the builder files and the EyeReport helpers, nothing else needs editing unless that search turns something up. Generated bindings or reflection-based code that looks up the field by name would need checking too. That seems unlikely, but it's worth a quick look.

For tests, the point is to show that behaviour is unchanged. After construction, each property getter on AcuityTestBuilder should return its value without throwing. Each setter should still raise Notify with the right property name ("IsExpertTest", "ResultType", "RawResult") and trigger a reevaluation. Changing sph, cyl or axis should still cause a reevaluate. The same checks apply to AutorefractionBuilder, including "To6m". For EyeReport, a test that orders reports with matching acuity points but different later fields confirms the renamed comparers still decide the order.